The installer derives its own directory by proper-casing the executing assembly's path and splitting on a backslash. Under Mono, file access is case-sensitive, and the path separator may not be a backslash, so lookups fail. The installer should keep the path's real casing and find its directory on any platform.

Right now Applocation takes the executing assembly's Location and runs it through StrConv with ProperCase, on the assumption that Windows ignores letter case. Then it cuts after the last "\" so the trailing separator stays and file names can be appended straight on. On Mono both steps break. ProperCase turns a folder like "net48" into "Net48", and Mono's file calls treat those as different names. With forward slashes, LastIndexOf("\") returns -1, so the Substring becomes Substring(0, 0) and appPath ends up empty. The Catch swallows nothing in that case, so the empty result passes silently.

I'm dropping the case conversion entirely instead of trying to normalise case some other way, because the original Location already holds the correct casing. I'm also splitting on Path.DirectorySeparatorChar so Windows and Unix both work, and the trailing separator is still kept. The AppPath value stored in the registry will now keep the real casing; whatever reads it probably needs a look. A test should check that a mixed-case path survives unchanged and that appPath ends with the platform separator.